A file in the WelmeLio.Core.Data.Management namespace imports about two dozen namespaces: dialect, connection, OleDb, table and entity resources, logging, and others. Now that the dialect pieces (formatters, type converter, object factory, query dialect) are being reorganised, those stale imports tie this file to code it probably does not use and may stop the build. It should import only what it actually needs.

The file opens with a long run of using directives. They cover WelmeLio.Core.Data.Dialect, the connection interfaces and their OleDb variant, the OleDb-hosted schema provider, the table dialect, enricher, validator and value-rule providers, table and entity resources with their managers, entity selectors and source selection, data access, and event logging. DataSourceSupplier is the only one I expect the code under namespace WelmeLio.Core.Data.Management to rely on. Dialect types are taking a new shape: IFormatterField, ITypeConverter and IDataObjectFactory live in WelmeLio.Core.Data.Dialect.Interface, and FormatterField, TypeConverter<T> and QueryDialect live in WelmeLio.Core.Data.Dialect.Common. The bare WelmeLio.Core.Data.Dialect import here is probably stale after that, and several other imports look like leftovers.

I could repoint only the dialect import at the new namespaces. Trimming to the one import actually needed is cleaner, though, and with fewer namespaces in scope a short name like FormatterField is less likely to bind to a type it was not meant to. The risk is that some type in the body resolves only through a namespace I drop, so I have to check the body's references before settling on DataSourceSupplier alone. Nothing else in the file changes, so runtime behaviour should stay the same. The real check is that the project compiles cleanly with no unresolved or ambiguous names. Other files that still import the old dialect namespace probably need the same review.